Some local variable names in the date picker code are unclear and make the month and day logic harder to follow. `temp_monthOption` holds the full list of month options, not a temporary single option. `remainingDate` is really the number of days in the chosen month. Rename them so the code reads as it behaves, with no change in behaviour.

In `Start`, `DateManager` fills `dateOptions` with the days 1 through 28. In the same loop it builds a local list of the months 1 through 12, called `temp_monthOption`, and passes that list to `monthField.AddOptions`. In `LoadData`, the result of `GetTotalDateCount` for the selected month and year is stored in `remainingDate`. That value is then used as the inclusive upper bound when days past the 28 base entries are added to `totalDates`. Neither name fits. The first sounds like a single throwaway value, and the second suggests a count of days left instead of the month's length. I am renaming them to `monthOptions` and `daysInMonth`.

Both are locals, so each rename only has to reach its own uses: the list's declaration, its `Add` call inside the loop, and the `AddOptions` call, plus the loop bound in `LoadData`. The class already has fields named `dateOptions` and `yearOptions`, but I see no field named `monthOptions` declared beside them. I still need to confirm that the new local doesn't shadow a field elsewhere in the class. The same clean-up renames `txt` to `inputField` in `CreateValidDOb`. Behaviour must stay the same, so a test only needs to confirm the dropdowns still fill as before.